Most items in the layout window's Display menu do nothing when clicked. Choosing Toolbar, Status bar, Item list, Property, Condition, Filter, Drill pattern, Sort total, Detailed mode or Execution result should show or hide the matching panel or dialog, but nothing happens. Users cannot bring these views back once they are hidden. Other controls in the application have the same fault: toolbar new/open buttons, tab close, grand-total format items, zoom box normalisation, and some condition and sort commands. Each of these items should again run its action exactly once per click.

In the LayoutDialog partial class, each Display menu item has a private click method. Display_ToolBar_Click, Display_StatusBar_Click, Display_ItemList_Click and the rest each forward to an Ev_ routine such as Ev_ToolBar, Ev_ItemList or Ev_ExecutionResult. None of these methods carries a Handles clause, so nothing connects them to the menu items' Click events. The routines themselves are fine. They are just never reached, which matches what users see: the menu items are dead.

I want to wire each method to its control with a Handles clause, for example Handles Display_ToolBar.Click. The other way is to call AddHandler in the load event. But every neighbouring handler in these partial classes is to be written in the Handles style. Keeping the event source next to the method also makes it easy to see what fires it. Handles only compiles if the control is declared WithEvents, so I need to confirm each Display_ field is declared that way in the designer code. The compiler will report any that are not.

Display_Expansion_Click also has no Handles clause. Before wiring it I need to check whether a Display_Expansion menu item actually exists and is meant to be reachable. I will not guess a control name for it. While I am in this file I am also dropping the private field boolConditionSave, which looks unused. A build will confirm that nothing still refers to it.

The same missing wiring appears elsewhere, so those places have to be fixed together with this one. In LayoutDialog these are Context_Tab_Close, the Format_GSumTotal_ line, pattern and width items, and the toolbar New/Open split buttons. Those buttons use ButtonClick, not Click, so the drop-down arrow does not also trigger the default action. Their New/Open menu items and ToolStrip_Express_New are affected too. Elsewhere there is TextBox_Time_Click in ExecutionResultDialog. That one handler should serve both Label_ServerTime and Label_DisplayTime, and its body reads Label_ServerTime directly. SystemSettingDialog's zoom Leave and KeyUp handlers need to hook Total_ComboBox_Zoom. WorkBookEvent's CommandBarButton handlers need wiring too: DCondAdd2, DCondDel, DCondSet, DCondCopy, SortcIdSet and SortcIdRun.

The main risk is double wiring. If any of these events is also attached with AddHandler somewhere, the handler will run twice per click. For toggles like Ev_ToolBar, two runs would show and then hide the panel again, so the click would look like it did nothing. I will search for AddHandler on these controls before relying on Handles. A test should click each Display menu item and check that its panel or dialog changes state exactly once, and that a second click restores it. It should also check that pressing Enter in the zoom box, or leaving it, normalises the typed text. Finally, it should check that the New/Open split buttons act on a button click and not when the drop-down opens.